The attachment-upload and calendar code in this file uses names that say something other than what the variables hold. When an attachment is uploaded, the INSTA_MAIL folder item is held in a variable called `resultTask`, although it is an awaited `DriveItem` and not a task. The calendar lookup and the calendar-creation routine call their `Calendar` objects "contactFolder". These names slow down anyone reading or debugging the upload-and-share flow or the calendar handling. The names should match what each variable holds. The export's behaviour must stay exactly as it is.

The attachment path looks up the INSTA_MAIL folder in two places that follow the same shape. The code fetches the folder by path. If the call fails with an `ODataError` whose `ResponseStatusCode` is 404, it creates the folder as a child of the drive root. Either way the result goes into a local declared as `DriveItem resultTask`. That item's `ParentReference.DriveId` and `Id` are then used to address the folder. The same `ParentReference.DriveId` is used again to fetch the uploaded file's item and to post the write-access invitation. So `resultTask` is the folder the attachments go into. The name suggests an un-awaited `Task<DriveItem>`, and that is exactly the misreading to avoid when someone wonders whether a `.Result` or another `await` is missing.

The calendar side has the same problem. The loop that finds a calendar by name iterates `Calendar contactFolder` over `calendarFolders.Value`, compares its `Name` and returns its `Id`, following `OdataNextLink` for further pages. The creation routine builds a `Calendar` called `contactFolderObject`, posts it to `Me.Calendars`, and stores the result in `contactFolders`, a plural name for a single created calendar, before returning its `Id`. These names were probably carried over from similar contact-folder code. They now describe the wrong kind of object.

My plan is a pure rename. I will rename `resultTask` to `folderItem` in both upload blocks, covering every use: the declaration, both assignments in the try and the catch, the `entryInPath2` construction, the `promoteResult` fetch, and the `Invite.PostAsync` call. In the calendar code, `contactFolder` becomes `calendar`, `contactFolderObject` becomes `calendarObject`, and `contactFolders` becomes `calendar`. I am not touching the expressions themselves, the 404 filter, the conflict-behaviour query string, or the stream rewinding, so the requests that get sent are the same. I considered pulling the duplicated folder-lookup block into a shared helper, since the two copies are nearly identical. That would change structure and not just names, though, and it is a separate decision. Keeping this step mechanical makes it easy to check.

The main risk is name collisions. In the creation routine, a local named `calendar` sits next to the type `Calendar`. C# is case-sensitive, so this compiles, but I need to confirm that no other local, parameter or field called `calendar` is in scope in either calendar method. I also need to check that `folderItem` does not clash with anything in the enclosing attachment loops, and that I have not missed any `resultTask` reference in either block. A missed reference would fail to compile, so the build catches it. A reference that accidentally binds to some other variable would not fail, which is why I will search for both old names afterwards. I am leaving `entryInPath2` as it is. It is vague, but it is not misleading the way the others are.

The same clean-up runs through related files at the same time. There, `tokenRefreshed` becomes `refreshAndRetry`, `TotalCount` used as a paging offset becomes `Offset`, `die` holding the "data" element becomes `data`, `ssss` becomes `details`, and a region label is made descriptive. None of those depend on the names in this file, so nothing outside it needs to change for this part.

Because nothing observable changes, a test has nothing new to assert. It should only hold the existing behaviour in place. Uploading an attachment should still land it in INSTA_MAIL, whether the folder exists or gets created after a 404. The invitation should still go to the uploaded item on the folder's drive. Looking up a calendar by name should return its id across pages, and creating one should return the new calendar's id.